The repeated-field read loops in the MiscProtoSerializer read paths (VrContent, WorkLineup, Work and similar) copy the target list into a throwaway local before every Add. Other read and write paths in these files use temporaries with vague names like tmp, val and val0. This noise makes the generated-style code harder to review. Tidy it so each loop plainly adds to the list it means, with no change in behaviour.

Today, in each repeated-field case, the code takes `list`, which is either the instance's existing list or a new one. Inside the do/while it then declares `list2 = list` on every pass and calls `list2.Add(val)`. The alias never changes. It always points at the same object as `list`, so adding through `list` directly has the same effect. Reading stays exactly as it is: StartSubItem, Read with a null instance so that each element is fresh, EndSubItem, and then TryReadFieldHeader with the same fieldNumber to keep consuming a contiguous run. I drop the alias in the VrContent, WorkLineup and Work loops. The sibling serializer files have the same pattern (`target`, `tmp2`), along with redundant `val0` temporaries in scalar assignments and `tmp`/`val` names for the list in write paths, so I clean those up the same way for consistency rather than leaving mixed styles.

The one thing to watch is that no alias was ever reassigned or captured. If it had been, removing it would change which list receives the elements. From the read loops I can see it never is. Because no bytes or objects change, a round-trip test is what should pin this down. Serialize lists of several elements, including interleaved field numbers so the outer loop re-enters the case, then deserialize. The test should confirm element order, the count, and that every element is a distinct instance.